Some tests run against the service test host and need to reach the concrete target runtime directly, not only through the disk target runtime interface. Today the concrete runtime can only be obtained through that interface. Tests need the concrete instance, and it must be the same singleton that the rest of the service uses.

In the test host, the service collection registers TargetRuntime only as the implementation of IDiskTargetRuntime. A test that asks the provider for TargetRuntime by its concrete type therefore probably gets nothing. Casting the interface would work, but it is fragile and hides the dependency. If I only added a second plain AddSingleton<TargetRuntime>() next to the existing interface registration, the container would build two separate instances. State held by one would not be visible through the other, and that would quietly break any test that checks runtime behaviour.

So I register TargetRuntime as a singleton under its concrete type. Then I map IDiskTargetRuntime to a factory that resolves that same instance through GetRequiredService. The forwarding keeps one object behind both service types. The other registrations, such as IWindowsDiskManager and DiskLifecycleCoordinator, stay as they are. Whatever code in the other files needs the concrete type probably resolves it from this provider. A test should pin down that resolving TargetRuntime and IDiskTargetRuntime returns the same reference.